The integration test host fixture can save a connection but gives no quick way to get a request config built from one of that connection's endpoints. New request-config tests need one for a given HTTP method, such as PUT or GET, without repeating the same setup calls in every test.

Right now HostFixture has CreateConnectionAsync, which saves a connection and returns its id parsed from the response, and JsonAsync, which asserts success and parses the body. The new RequestConfigTests each need a config for a specific method: PUT to check the name "PUT /pets/{id}" and the placeholder body, GET to check path, query and header values, and both together for TestApiRequest. Inlining the connection, endpoint lookup and create calls in every test would bury what each test is about. So I am adding a fixture helper that takes a client and a method and returns both the api config id and the request config id.

The helper names the connection after the method. It lists endpoints through v2/RestEndpoint/GetAll and picks the endpoint whose "method" matches, using Single. That way the test fails loudly if the test schema ever has more than one operation with the same verb. Then it posts apiConfigId and restEndpointId to v2/RequestConfig/Create. It returns the api config id as well, because the update test needs it for the GetAll and GetAllBasic queries. Going through JsonAsync keeps each failure message carrying the response body.